There is no check that a sales invoice already in the VAT book opens correctly for editing. Reopening the saved invoice from the sales invoices list should show its stored VAT amount and total: for a 2000 sale, 420,00 VAT and 2.420,00 total. A freshly created database should also contain everything the invoice edit form needs.

The current test inserts setup data and records `Venta(1, 2000D)`. It then opens the sales invoices list through `EnMenuLI` and reads `TotalToolStripStatusLabel2`. It presses `NuevoToolStripButton1` and drives a new invoice that ends at the licence message, then closes the remaining forms. It never reopens the saved invoice, so the edit path has no test at all. I'll extend the first handler. After the new-invoice flow I set `f.Enabled = True`, because the list is probably left disabled while the child form was open. Then I select a row in `dg` and press `ModificarToolStripButton1`. A fourth handler reads `txtImporte_iva` and `txtImporte_total` into `leido` and closes the form. `EnMenuLI` probably passes its handlers to each form in the order they open. That ordering needs a look, so the extra handler lands on the edit form.

One edge case is the grid selection. Setting `CurrentCell` to a hidden cell throws, and the first column is probably a hidden key. So I pick the first visible cell of row 0 instead of a fixed column index. The test should pin the exact es-formatted text "420,00 2.420,00". The count of 1 stays asserted, since closing the edit form should not save anything. The edit form probably also reads from `LI_VENTAS_FACTURAS_COMPROBANTES_ASOCIADOS`. So `frmBase_datos_crear` has to create that table next to the other sales invoice tables, or a fresh test database would fail on open.